This module carries its own private copy of the water saturation-pressure formula, used for the temperature-plus-saturated-liquid pressure lookup. That copy can drift from the project's shared water property code, so the two could give different answers for the same state. The lookup should use one shared calculation and still return pressure in psia from a temperature given in degrees Rankine.

Today `SaturationPressure` takes a temperature in kelvin and caps it at `TCritical`. It then evaluates the usual quadratic form in the transformed temperature `Th`, using the `N` coefficients, and returns the result raised to the fourth power in MPa. Its one caller is the `stmcalcTemperature`/`stmcalcSaturatedLiquid` branch. That branch turns the input from Rankine to kelvin with `* 5/9` and scales the result by `PsiaPerMPa`. I want a single source for this curve, the same way INI parsing is being folded into one reader. So I will delete the private function and call `Fluid.WaterSaturationPressureMPa` with the same kelvin argument. The unit conversion on both sides stays as it is.

`SaturationTemperature` still uses `N` and stays in this module, so the coefficient table remains. Once the function is gone, `TCritical` may have no other user here, and that needs a look. I also need to confirm that the shared routine caps temperatures above critical the way the old code did. If it does not, inputs above 647.096 K could return NaN or garbage. A test should pin the psia output at a few temperatures against the old values, including one at or above the critical point.